When a price-band strategy such as 低买高卖 gets its default bounds from a cheap symbol's TriggerPrice, DownPrice is set 10 order-price units below the trigger and can come out negative. That yields an unusable lower bound. The default lower bound should never fall below zero.

In this file, when the symbol is known, the parameters are registered with UpPrice set to TriggerPrice plus 10 times symbol.OrderPriceUnit and DownPrice set to TriggerPrice minus the same amount. Nothing stops the subtraction from going below zero. That happens when TriggerPrice is 0, which appears to be the combo's own trigger, or when it is smaller than 10 price units. A comment elsewhere says only that the bounds stay at 0 when the symbol has no quote. So the fix is to clamp DownPrice at 0 with Math.Max. Dropping the default entirely or shrinking the offset would change how things behave for normal symbols, which I want to avoid. UpPrice needs no clamp.

The same default is computed in several sibling strategies, in both the registration and the refresh paths. All of them need the clamp, and I'll add "using System" wherever it is missing. This file probably already has it. The test should place 低买高卖 with its trigger at 0, set bounds explicitly, tick, and check that the 低买 buy and 高卖 sell orders go out at the right prices.